When the editor opens under Mono, the text gets garbled. On Windows, the DELETE keystrokes sent as it opens remove the blanked-out lines. On Mono, each keystroke types a stray "." into the text instead. Opening the editor should leave the text uncorrupted on Mono, even if the blank lines stay.

Right now the code blanks out some entries of B, for example setting B(1) to "" when it holds " list ". It then queues SendKeys.Send("{DELETE}"): once for that case and once unconditionally. After that it assigns B to frmEditor.RichTextBox1.Lines. The queued DELETEs then act on the editor and remove the empty lines. Mono's SendKeys implementation doesn't translate {DELETE} properly and types a "." instead. So each queued DELETE leaves a stray dot in the text, and the blank lines stay.

The simplest fix is to detect Mono with Type.GetType("Mono.Runtime") IsNot Nothing and skip both SendKeys calls there. I could rebuild B without the empty entries instead of relying on keystrokes. But that would change Windows behaviour, and I'm not sure how the cursor position and the later code depend on the current approach. Leaving the blank lines on Mono is harmless, and I'll say so in a comment. A test should check that on Mono the editor text has no stray "." characters, and that on Windows the behaviour is unchanged.